The item slot frame mixes up rarity and power names. Its animated sparks key off Epic, while the other rarity cues (aura, inventory sparks, the rank glow) start at Legendary, and its power check uses a stale enum name. Item cues should agree on which items get sparks and the diamond.

In the slot-drawing code, items at Rarity.Epic and above get the orbiting sparks, with a phase taken from the low 8 bits of the hash. The power diamond is gated on it.power != PowerKind.NONE. Elsewhere the same items are being moved onto one vocabulary. The weapon aura's early-out and the inventory row's spark check now both test Legendary. The loadout reroll asks for Legendary on powered slots. Every power check compares against Power.None. So this frame would either spark a whole tier more than the rest of the UI or stop compiling once the old power enum is gone.

I'll change the threshold to Legendary and compare against Power.None, so the draw logic stays as it is. Other files still use the old names, for example the comment in the aura code that still says "Epic", so a project-wide search for PowerKind, PowerId and ItemPower is worth doing. A check should confirm that an Epic item draws no sparks and a Legendary one does, and that a power-less item draws no diamond.